In the schedule editor, the discounted-cost chart fails with a missing-key error when the selected schedule decision's planning horizon is above 257. Long horizons are valid and should display normally, with discounting applied to every time step up to the horizon.

Right now the discount factor table, discountFacts, is filled for t from 0 up to the smaller of PlanningHorizon and 256, inclusive. The summing loop further down reads discountFacts[t] for every t below PlanningHorizon. Once the horizon goes past 257, that loop asks for keys the table never got, and the dictionary lookup throws. The comment even describes this failure. The cap has no reason tied to the data, so I want the table to run all the way to PlanningHorizon inclusive, which covers every key the loop reads.

I could instead clamp the summing loop to 256, but that would quietly drop cost beyond step 256 and give a wrong total. I could also fall back to a default when a key is missing, but that hides the gap rather than closing it. Building the table up to the full horizon is the direct fix. The comment needs rewording so it no longer mentions a cap. I should still check whether Objective.DiscountFact stays numerically sensible for large t, since it probably gets very small. A test should use horizons of 257, 258 and something much larger, confirm nothing throws, and confirm the totals match a hand-computed sum.